The floating coin label that rises from a caught fish often starts at the wrong place. Sometimes it starts where a previous catch happened. Each coin reward should float upward from the spot where that fish was caught, so the player can see which catch earned the coins.

Right now, after the coin label is cloned and sized from WeaponController.baseSpriteSize, the code sets the `from` and `to` positions on the TweenPosition of `coinLabelGO`, which is the prefab. The clone has already been made by then, so it keeps whatever tween values the prefab held at cloning time. Those values come from the previous call. The first label uses the prefab's stale default, and each later label animates at the location of the catch before it. The existing comment describes this prefab write as intended behaviour, but that intent is exactly the bug.

The fix is to read TweenPosition from `coinLabelClone`, so `from` and `to` use fromLocationGO's local position and the point 150 units above it. This also stops the code from changing the prefab. I'll drop the misleading comment. I could set the prefab's tween before cloning instead, but that would still change shared prefab data for no reason. Still to check: whether the tween plays on enable before these values are assigned. A test should catch two fish at different spots and confirm each label rises from its own spot.